The device test for a rewarded video watched after a win only checks that the grant event reaches the server. It never checks that the player actually receives the reward. A broken grant could therefore pass unnoticed. The test should confirm that the player ends up with one more tile-remover hammer.

Today WatchedVideoAfterAWinGrantsItsReward opens level 1 and plays it to a win. It waits for the win dialog's video offer, watches the video, and then polls until a GrantRewardedVideoAdsRewardChangeEventMessage appears in the server player's AppliedEvents. That shows the event was applied, not that the inventory changed. The name promises a granted reward, so the assertion should look at what the player owns.

Before opening the level, I take the server player's puzzleUserInfo.inventory.data from the "UserInfo" model (cast to AppUserInfoMessage). I count the BonusTypeTileRemover entry there, treating a missing key as zero, since a fresh player probably holds no hammers. After the event is seen, I assert the count is exactly one higher. The expectation of one hammer is my assumption about what this video grants and still needs a look.

I read the inventory through the dictionary reference captured up front. That only works if the server updates this same dictionary in place rather than replacing it, which also needs checking. The test relies on the wait loop's FlushChangeEvents having already delivered the grant before the count is compared.